The analytic distribution type enum, TipoRipartoAnalitico, names its members with the plural words Costi and Ricavi. SezioneBilancio and TipoRipartoCdcCom use the same plural words for different ideas. In the closing and opening entry logic, balance section and distribution type are compared side by side. Conditions such as "section is not Attivo and distribution is not Costi" are easy to misread. The distribution type members should be renamed to the singular forms, everywhere the type is used. Behaviour and stored values must stay exactly as they are.

Here the code builds closing and opening analytic rows, `newRigaChiusura` and `newRigaApertura`, for both the CDC and the commessa movements. It branches many times on `TipoRipartizione`. When the value is `TipoRipartoAnalitico.Costi`, the amount goes into `CostoVB`. Otherwise it goes into `RicavoVB`. This covers the percentage split, where 150 at 40% gives 60, the accumulation into the provisional and opening/closing heads, and the rounding-difference correction on `ultimaRigaChiusura`. The sign-reversal conditions also compare `sezioneBilancio` against `SezioneBilancio.Attivo` and, in the same expression, compare `TipoRipartizione` against `Ricavi` or `Costi`.

That mixing is the problem. `SezioneBilancio` has its own `Costi` and `Ricavi` members, and `TipoRipartoCdcCom` has `Costi`. One of the other files puts `SezioneBilancio.Costi` and `TipoRipartoAnalitico.Ricavi` in the same lambda. Another compares `TipoRipartoCdcCom.Costi` and `TipoRipartoAnalitico.Costi` on one line. Because the member names are the same, a reader has to check the enum prefix on every operand to tell a section test from a distribution test. The long `&&`/`||` conditions here already need a comment about precedence, so the shared names make them harder still. Renaming the distribution members to `Costo` and `Ricavo` makes each operand easy to tell apart at a glance.

I could add the singular names as aliases and mark the plural ones obsolete. That would let callers migrate gradually. However, the enum is used inside one solution, and two names for the same value would keep the ambiguity alive in any code that is not updated. A straight rename lets the compiler find every use. I must keep the underlying numeric values when I change the declaration. The values are probably persisted with the analytic heads, and the rename must not change what is read back. The enum declaration needs a look to confirm the members have explicit or at least unchanged values, and that the other members, such as the one for no distribution, stay where they are.

This file only needs the identifiers replaced. No condition, sign flip or assignment target changes. In the long reversal expressions, I keep the operand order and the `!=` and `==` operators exactly as they are, so the meaning is unchanged. The same replacement goes into the other users: the validation that warns about cost accounts distributed as revenue, the commessa and CDC detail builders, `GetTipologiaMovimento`, and the scostamento adjustment. The user-facing warning texts such as "ripartiti come Ricavi" are messages, not identifiers, so I leave them. I should also look for any place that stores or reads the enum by name rather than by value. That could be XML, configuration, report definitions or grid bindings with string values. A rename would silently break such code, and the compiler would not catch it. A text search for the old member names as strings is worth doing.

Some comments still say Costi or Ricavi when they mean the distribution type. They read well enough as ordinary words, so I only adjust them where they would clearly mislead.

For tests, the key point is that nothing changes in behaviour. A closing run over a cost-distributed head should still fill `CostoVB` with the percentage share, and a revenue head should still fill `RicavoVB`. The sign reversal for an Attivo section with a revenue distribution and an Avere sign should give the same amount as before. The rounding correction on the last closing row should land in the same column. A round-trip of a saved head should read back the same distribution type, which confirms the numeric values were kept.